If the Writer constructor fails partway, for example when the JT Open toolkit or the PLMXML SDK fails to initialize, it only calls the base dispose. The modeler and toolkit it already started are never stopped, and the translation monitor is never disposed. That leaks native sessions. The Writer should unwind whatever it actually started before rethrowing.

Today the constructor sets a success flag at the end of the try block. On failure the finally block calls only base.Dispose(true). I can't assume that the base dispose stops the modeler or the JT toolkit. ReleaseResources looks like the place that does that, and it stops the toolkit conditionally on m_bLoadJtAdapter. That still needs a check, but either way it wouldn't know how far startup got. So a throw from StartJTOpenToolkit or InitPlmXmlSDK leaves StartModeler's session running. I also want to dispose m_translationMonitor, probably created earlier in the constructor, using null-conditional access since it may not exist yet.

I'll record modelerStarted and toolkitStarted right after each start call succeeds. Teardown then runs in reverse order, toolkit before modeler, and only for steps that completed. I'd rather not call ReleaseResources here. It keys off the adapter flag, not off actual startup progress, so it would try to stop a toolkit whose start threw. The cleanup sits in a try with base.Dispose(true) in an inner finally, so a throwing stop call can't skip the base dispose. The original exception still propagates unless a stop call throws. A test should inject failures at each stage and assert that exactly the started components get stopped, and that base dispose always runs.